On devices whose locale writes numbers with a decimal comma, the FPS counter's reading goes wrong: the frame rate it reports no longer matches the real rate. The counter should give the same value (for example, 60) whatever the device's number format.

Today fpscsharp builds sFPS with fps.ToString("f" + Mathf.Clamp(nbDecimal, 0, 10)), which follows the current culture. Under a comma locale that yields "60,0" rather than "60.0". The numeric fpsvalue is probably read back from that string somewhere, and a comma text then parses to the wrong number or fails. I could make the reading side culture-aware instead. But the existing test expects the on-screen text to be "60.0", so pinning the formatting to CultureInfo.InvariantCulture keeps the display and the value consistent everywhere. The file needs System.Globalization in scope, which still needs a look. Any parse of sFPS should probably use the invariant culture too.

In the test I swap CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I replay the level, wait, and assert fpsvalue is 60. The original culture goes back in a finally block so other tests are not affected.